The speedometer's readings table should show a fixed set of rows in a known order: Speed, Max speed, Distance, Latitude, Longitude, Altitude, Azimuth, Current time. Each row needs a non-empty value. Today the test only checks the row count against the sensor count, so wrong labels, wrong order or blank values go unnoticed.

Today the startup test only checks that the number of rows in Table(f) equals GPSWrapper.SensorsCount. That ties the test to an internal count rather than to what the user sees. A table with wrong labels, swapped rows or empty value cells would still pass, and so would a change to the sensor count. I want the test to state the expected layout directly. It should list the eight row names in order, check that the row count matches that list, and for each row check that column 0 holds the expected name and column 1 is not the empty string.

I am checking names instead of just the count because the table is probably built from more than raw sensors, for example Max speed and Current time. Those rows likely don't match SensorsCount, so the code that fills the table probably needs updating as well. The existing checks that Speed reads "No signal" and Distance reads "0.00 km" at startup should stay, but they only cover two of the eight rows.